On Android, the picker view's second wheel misbehaves when its list is empty or missing. When `List2` is null or has no items, the second wheel still shows as a blank column. Scrolling either wheel while its backing list is null can throw instead of being ignored. The second wheel should appear only when it has something to show, and wheel changes should not crash on a null list.

In the renderer, each wheel's change listener (the anonymous-inner-class helpers) reads `list.Count` against `country.CurrentItem` before picking the current value and passing it to `List1SelectValue` or `List2SelectValue`. Nothing checks `list` for null first. A wheel whose bound list was never set, or was reset to null, therefore throws a null reference on the first change event. Separately, when the `List2Property` changes, `picker2.Visibility` is forced to `Visible` no matter what the new value is. An empty or null `List2` still leaves an empty wheel on screen.

I'm adding a null guard to both listeners' existing bounds check. An empty list already fails the `Count > CurrentItem` test, so only null is new. For visibility, I'm tying `picker2` to `view.List2` being non-null with a non-zero `Count`, and using `Gone` rather than `Invisible` so the first wheel can take the freed space. The List1 branch appears to set up `picker1` without touching its visibility, so I'm leaving it alone. Whether a null `List2` is safe to pass into the adapter construction later in that branch still needs a look. A test should set `List2` to null, then empty, then populated, and check that the wheel is gone, gone, then visible. It should also check that firing a change on a wheel with a null list does not throw.